Several property getters in the Autodesk.Mechatronics.Core classes copy their backing field into a throwaway local called `reserved` before returning it. This noise makes simple accessors harder to read and review. The getters should return their fields directly, with no change in behaviour.

Right now the getters for the local index, peer index and the matching flags (`_matchingToComponent`, `_matchingWireProperties`, `_matchingWireDirection`) each declare a local named `reserved`, assign the field to it and return it. The temporary does nothing. It adds no copy semantics, since these are plain `int` and `bool` values, and it adds no locking or validation. The name `reserved` is also unclear and suggests a meaning it doesn't have. I'll collapse each getter to return the field directly. The setters stay untouched, so observable behaviour is identical.

I could also turn these into auto-properties, since the code shape invites it. I'm not doing that here, because the setters may carry logic I'm leaving alone, and changing backing fields could affect serialization or other users of the fields. The same pattern exists in a sibling class and probably in other files, and those should get the same cleanup for consistency. No new test is needed beyond existing coverage, because getter round-trips should keep passing unchanged.